When a user switches a stock conditional order's trigger type to ReboundToGoLow, the case ID stays at whatever the previously chosen trigger type left, for example AboveFirst's value. The order then carries the wrong case ID. Choosing ReboundToGoLow should always give the stop-profit-loss case ID, 1002, whatever trigger type came before.

In the trigger-type switch, BelowFirst sets condOrderCaseID to 1002, and the existing comment says AboveFirst sets its own fixed ID too. ReboundToGoLow only resets the trigger price type and shows the price-trigger controls. It never touches condOrderCaseID, so its value depends on the order in which the user picked types. That stale value is the bug. The fix is to have ReboundToGoLow set 1002 itself, the stop-profit-loss case's own ID. I prefer this to resetting the ID at the top of the switch, because the comment says the remaining trigger types deliberately leave it unchanged, and I don't want to disturb them.

The same pattern exists in the credit forms, in CrossingMonitorSpot and StockChgCond_Any, and those get the matching assignment. I'll also reword the BelowFirst comment so it no longer implies that only the first two types set an ID. A test should pick AboveFirst, then ReboundToGoLow, and assert the ID is 1002. It should also check that the untouched trigger types still keep the previous value.